Two certificate paths need tests that pin down what they should do.

First, refreshing the certificate master ID from the key folder must move the ID管理 counter for 証明書Ｍ up to the highest 証明書MID in 証明書M, including other companies' certificates, not just our own. Otherwise new IDs can collide with existing rows.

Second, registering a certificate that arrives with its two root certificates and a private key must store the full private key as PKCS#12 in m_cert_private, so it can be reopened with its password.

The existing refresh test checks that after the plain refresh the ID管理 counter for 証明書Ｍ is 2 and that the CertMID_Refresh log says "OK MID=0". That covers only our own certificate. The variant class_Share.CertMID_Refresh_BaseKEYMANAGE is meant to reach other companies' 証明書MID as well, so right after the first check I call it and compare the counter with select max(証明書MID) from 証明書M. In the same assertion I also check that exactly 2 rows have 証明書タイプ = 1. I join both values into one string so that a failure shows both numbers at once. Comparing against max rather than a fixed number keeps the test valid whatever IDs the fixture holds.

For the private key I reuse the der test's setup. I delete the m_cert_private row for own.int_cert_code, then build a class_CINET_Cert from a collection of root.der, sub.der and own.p12 plus the password. The PKCS#12 is loaded with the Exportable flag, which the insert probably needs in order to write the key back out. The leaf comes last in the collection, so the insert has to pick the certificate that holds the key rather than the first element. I assert that int_Cert_Insert returns own.int_cert_code, meaning the existing certificate is recognised and not duplicated. I then read cert_private_data and reopen it as an X509Certificate2 with the password; HasPrivateKey must be true, which proves the stored bytes carry the key and are not just the public DER.

Inserting with a chain probably creates new root groups and roots, so the cleanup goes in a finally block. It deletes m_cert_root and m_root_group rows whose root_group_code differs from der.int_root_group_code, so later tests start from the fixture's single group even if an assertion fails. The production side of both behaviours still needs a look to confirm it matches what these tests expect.